Validation results can't yet describe a problem with a specific feature in a model, or with one of its attribute types. The result should carry the feature, its feature type and an optional attribute type, and expose them in its details. Then log views and callers can locate the offending item.

ValidationResult already has fields for the model, message level, error code, message text, feature id, feature type id and attribute type id, plus a details dictionary keyed by constants such as KEY_FEATURE_ID. I need an internal constructor that fills all of these in one call. Validators inside the assembly can then report feature-level findings directly. The details dictionary has to be populated as well as the fields, because consumers probably read the dictionary rather than the typed properties. I'd rather set everything in the constructor than have callers set fields afterwards, so the two stay consistent.

The attribute type is optional and uses 0 to mean "none". In that case I leave KEY_ATTRIBUTE_TYPE_ID out of the dictionary rather than storing a meaningless zero. Feature and feature type ids are always stored. A test should construct a result both with and without an attribute type. It should check the field values and whether the attribute key is present. The validators that call this constructor still need to be written or updated.